The panel tasks still derive from Evsano.Framework.Services.Task and import Evsano.Framework.DesignPatterns. That ties the task server's business assembly to the old framework. They should inherit from the task server's own task base, so the framework dependency can go and the tasks keep running unchanged.

PanelDataSynchronization subclasses Evsano.Framework.Services.Task and pulls in Evsano.Framework.DesignPatterns. Its siblings do the same: ImportPanelistsValidation, SendConfirmationLink and PanelSampleUpdate. So does a file that aliases A4Task to the framework type. I want all of them on Torrira.Task.Business.Task. I'm retargeting the base class directly rather than adding a shim that forwards to the framework, because a shim would keep the reference alive. The DesignPatterns using can go too; it probably served only the old base.

The main risk is that the new base doesn't expose the same members these classes override or call: the execute entry point, progress and status reporting, and any helpers from DesignPatterns. I still need to check that every call site compiles against Torrira.Task.Business.Task. The task server probably locates tasks by type and namespace, which is why the DataProcessing observer and configurations are being placed in the Torrira.Business.DataProcessing namespace too. A test should load each panel task through the task server's lookup and run it with its DTO config, checking that progress and the outcome are still reported.